The line chart control's source has built up small bits of noise that make it harder to read and maintain. Some XML doc comments name the wrong axis, so the x-axis text split count and the y-axis text visibility flag are described backwards. The Width and Heith properties carry a hiding modifier that may not be needed. The constructor also sets a default x-axis line style that needs checking. Several locals are misleading or redundant, and some casts are unneeded. Please tidy this up without changing how charts render.

Looking through the chart class, I find a set of small problems rather than one bug. The summary comment on xTextSeparateCount says "y轴文字分割数", which describes the other axis. The summary on isYText talks about x-axis tick text when it controls the y axis. Anyone reading IntelliSense gets the wrong meaning, so I'll correct both summaries. The designer Description strings on those properties still carry the swapped wording and are worth a separate look.

Width and Heith are declared with the `new` modifier. "Heith" almost certainly hides nothing in a base class, so `new` there only earns a compiler note. For Width I still need to check the base type. If it really exposes a Width, dropping `new` turns an explicit hide into an implicit one, which gives a warning but behaves the same. I'll remove the modifier from both and confirm the build output.

In the constructor, XLineStyle is set to LineStyle.DottedLine. I want to remove that assignment. My guess is that it repeats or contradicts a default declared elsewhere. It is the one edit here that could change output, so before relying on it I'll check the XLineStyle property's declared default and backing field. If nothing else sets it to DottedLine, I'll compare a rendered chart that leaves the property unset against the current result.

The rest is local cleanup in the template copy and the drawing routine. In the template block, `LineCharts charts = this;` is a needless alias. Using `this` directly for GetType and SetValue reads more honestly and avoids clashing with the later `charts` name. In the drawing code, `ChartsDataLists charts = new ChartsDataLists();` builds an object that both branches of the GroupStyle check appear to replace. A plain declaration is enough, provided the compiler agrees every path assigns it. If it doesn't, that would point to a real gap worth knowing about. The per-series `Color colors` holds a single colour and sits right next to the `this.Colors` array, which invites confusion, so I'm renaming it to `color` everywhere it feeds indexLinePen, analysisTextBrush and the node pen. Likewise, the MemoryStream named `ex` reads like an exception, so it becomes `ms`.

The (Int32) casts on the legend `top` calculations only hold up if CutlineHeight, CutlineGap, CutlineTop, cutlineDrawTop and charts.Columns.Count are all integers. cutlineDrawTop and the loop index are declared as int. I'll confirm the Cutline properties are Int32 too, because if any of them were floating point, removing the cast would break the build rather than quietly change anything. The (Single) cast on cutlineDrawTop in the FillEllipse call is also redundant. The expression already becomes float once CutlineInfoTextFont.Size is added, and the integer subtraction before that point is exact, so the value stays the same.

I don't see much to test beyond the build and a rendering check. The important thing to pin down is that a chart rendered with a fixed data set and fixed settings gives the same PNG before and after. That should cover the legend positions, node ellipses and per-series colours, plus the base64 cache output path and a TemplateName-driven copy. I'd add one more case with XLineStyle left unset, so any change in the x grid lines from the constructor edit is caught deliberately rather than by accident.